In the network update code, some names say the opposite of what they hold, or shadow each other. The receive-loop flag is called gotMessage but is set when the queue is empty. A local counter has the same name as the lastConnectionCount field. Readers misread both. Rename them for clarity, with no change in behaviour.

The receive loop runs while gotMessage is false and sets it to true in the else branch, which is reached when no further message is read. So the flag means "nothing left to read", not "got a message", and anyone reading the loop condition gets it backwards. I'm renaming it noMoreMessages so the while condition reads naturally. The logic stays the same.

In the server branch, a local int named lastConnectionCount holds the current netserver.Connections.Count() and is compared with this.lastConnectionCount. The code is correct, but the local has the wrong meaning and shadows the field, so the comparison depends on the this. qualifier. Calling the local connectionCount lets me drop this. and makes it plain which value is current and which is stored. The behaviour stays the same: a count above the stored value still calls Network_GamerJoined, a lower one calls Network_GamerLeft, and a join plus a leave in one update still cancel out, as the comment says. No test should change, since this is a pure rename.